Three combat bugs need fixing. A single right-arrow attack plays its attack sound twice. Each sword hit takes 20 off the hero's health, but the health bar drops by 40, so the bar and the real health drift apart. When the hero falls and loses, leftover enemies are cleared only after the loss report, and new waves can keep spawning. Attacks should sound once. The bar should always show the actual health. After a fall, the waves should stop and the remaining enemies should go before the loss screen appears.

The right-arrow branch rotates the hero to 90 degrees and then calls atkSnd() twice in a row. Each call probably spawns its own attack-sound object, which is why the swing is heard doubled. I'll drop the second call. A test can then press RightArrow and check that exactly one attackSnd object exists. In the hit handler, health is set to guiS.healthH minus 20, and healthH is then written as health minus 20. That takes 40 off the bar per hit. The comment even spells this out: 200 becomes health 180 and a bar of 160. The fix is to write healthH = health and update the comment to match. The reward-ad check compares health with Screen.width / 8, so it doesn't change. A test should see the bar go from 400 to 380 after the first hit.

fallEnd turns off input and music, waits 1 s, sends "losed", and only then starts deleteLeftOverE. The loss screen probably stops time. Since deleteLeftOverE waits 0.1 s first, the clearing may never get to run. Meanwhile the distributer keeps invoking "ene" and spawning new waves.

I could move the deleteLeftOverE call before the "losed" message. That still leaves a window where more enemies spawn. So I'll also call CancelInvoke("ene") on the controller's distributerS, then start deleteLeftOverE right away, and then do the 1 s wait and the loss report. I'll need to confirm that the distributer schedules "ene" by name through InvokeRepeating, or CancelInvoke won't stop it. A test should check that after the fall, no enemy-tagged objects remain and none reappear before the retry map shows.